The app finds its skins, SetTaskConfig.exe and ConfigFile.txt through the executing assembly's code base, which on Mono is a file:// URI rather than a plain path. Running under Mono, skin images do not load and the config tool and config file are not found. These resources should resolve from the application folder on Mono as well as on the device.

Every place that looks for a file beside the executable builds its base folder with Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. On the Compact Framework that returns a usable path. On Mono, CodeBase is a URI with a file:// prefix, so the derived folder is not a real directory. As a result the skin folder in the image-loading code, SetTaskConfig.exe in the settings launcher, and ConfigFile.txt in ConfigProcess_Exited all point somewhere wrong. Location gives a plain filesystem path on both runtimes, so I switch to it here and in the other panels that use the same pattern. That is simpler than stripping the URI prefix by hand everywhere.

The paths are still joined with backslashes. In some files I pass Bitmap paths through Replace with Path.DirectorySeparatorChar, but in this file the strings stay as they are, so I should check whether the imaging factory and Process.Start accept them on Mono. A test should check that the resolved directory has no URI scheme and that a skin file and ConfigFile.txt next to the executable are found.